The base platform class exposes its setup fields, error set and field dictionary through the opaque accessors gxc(), gxd() and gwy(). Driver code and tests that declare or read fields are hard to follow. These accessors should have names that say what each returns.

Today the base platform class has three one-line accessors. gxc() returns the CPLLCSDKMethods object that drivers use to declare fields (addString, addList, addSaved and the like). gxd() returns fields.errors. gwy() returns the fields.fields dictionary. The names are unclear, so every call site in a driver reads as noise. The file's header comment even points readers to gxc(). I'll rename them to getMethods(), getErrors() and getFields() and leave the bodies alone. That keeps the change purely a rename. I'm not adding aliases, because keeping both names would make the old ones linger.

Every caller has to move with it. The Midea platform's field declarations call gxc() many times, and the tests call it for storeSaved and getSaved. I'm probably also tidying nearby names there, such as the display list key and the dispose message. The header comment needs the new name too. Callers of gxd() and gwy() elsewhere still need a search. The existing tests, once updated, should still compile and pass unchanged in behaviour.